The culling type passed to `AnimationTool.SetCulling` is ignored. Both overloads always leave the body, detail and parent animations set to BasedOnRenderers, whatever the caller asks for. So it is impossible to switch a character's animations to AlwaysAnimate or any other mode through this helper. Callers need the requested culling mode applied to every animation they pass.

Right now both `SetCulling` overloads accept a `culltype` argument but never use it. Each one passes the hard-coded `AnimationCullingType.AlwaysAnimate` into `PlayAll` instead. Then the `AnimationType.SetCulling` branch inside `PlayAll` ignores that too and assigns `AnimationCullingType.BasedOnRenderers` to `body`, and to `detail` and `parent` when they are not null. The caller's value is lost twice, so the result is always BasedOnRenderers.

Fixing only one of the two places is not enough. The overloads need to forward `culltype`, and the branch needs to assign the `cullType` parameter that `PlayAll` already receives. The null checks on `detail` and `parent` stay as they are. Since `body` is assigned without a check, a null body would still fail, as it does today.

Other calls to `PlayAll` pass some culling value too. Whatever they pass only matters for the SetCulling case, but it is probably worth a quick look. Any caller that quietly relied on always getting BasedOnRenderers would now get exactly what it passes.

A test should call each overload with AlwaysAnimate and with BasedOnRenderers. It should check that body, detail and parent all end up with that type, and that a null detail or parent is skipped.